The assign route window has fallen out of step with the network model. The link controls now hand back a plain site leg rather than the network leg wrapper. Network legs are tied to their site by reference instead of by an ID. The origin and destination of vehicle movements are no longer plain integers. As a result, selecting a network link, clicking an external link point and checking whether a movement exists no longer work. All three should behave as before, resolving the correct network leg and site and honouring only movements that exist.

Today `NetworkLink_Selected` takes `SelectedEnd.Leg` from the clicked `Controls.NetworkLink` and treats it directly as a `NetworkLeg`. `ExternalNetworkLinkPoint_Clicked` does the same with `link.DragData`, then finds the owning site by matching `ns.ID` against `leg.NetworkSiteID`. Both handlers, when checking a movement, compare `mvod.Origin` and `mvod.Destination` straight against the local `origin` and `destination`. Those assumptions no longer hold. The controls now carry a `Leg`, and the network leg links to its `NetworkSite` by reference. The movement endpoints are a different type from the local values, which the explicit int casts in the updated comparisons suggest are probably ints. The sibling windows are moving the same way, dropping GUID, code and Equals matching in favour of object references and adding `(int)` casts on path origins and destinations.

My fix is to resolve the `NetworkLeg` from the route's own network. I flatten `Route.Network.NetworkSites` through `NetworkLegs` and pick the single entry whose `Leg` is the one the control gave me. I could keep a leg-to-network-leg lookup on the control instead, but the route is the authority on which network legs belong to this window, so resolving there keeps the control ignorant of networks. Once I have the network leg, the site lookup becomes a reference comparison against `leg.NetworkSite`. The movement checks only need the endpoints cast to int so they compare like-for-like with the existing locals.

`Single` is strict. It throws if the leg is not in the route's network, and also if two network sites share the same `Leg`. I still need to confirm that a site cannot appear twice in one network, or this lookup fails. A test should cover three things: clicking a link selects the network leg for that exact leg, clicking an external point resolves the owning site and its matching external link, and a movement marked as not existing still causes an early return.